The project switch that unlocks protected control constants for the ILAM customer is called REVISION_47, which says nothing about its purpose. It should be named for what it holds, customer-specific adjustments (Kundenanpassungen), so that users picking it in the constants list can recognise it. Its number, 47, and the ILAM behaviour must stay the same. The documentation on the constants form's Print methods should also describe what printing does.

In the constants form, two places compute bIlam by checking whether the value of the project switch ProjektschalterID.REVISION_47 contains "ILAM". One turns off the Steuerkonstante protection for editing. The other makes deletion call Delete(true). The enum member carries the number 47, and only its name is unclear. I am renaming it to Kundenanpassungen and keeping the value 47, so existing stored constants still match. Both bIlam checks in this form only need the new name, and their logic stays as it is. The UI test that selects "REVISION_47" in the list and sets its value to "ILAM" has to select "Kundenanpassungen" instead. That suggests the displayed name probably comes from the enum name. That test should confirm that setting the renamed switch to ILAM still allows the deletion.

While I am in this form, Print and PrintPreview are declared with `new`, and their summary says they hide a base Print. What they actually do is build a Konstantenliste from _FirmenDaten.Konstanten.Alle and either print it or preview it. I am dropping `new` and rewriting the summary to say that. The base class probably has no matching members, but that still needs a look. If it does have them, dropping `new` brings back a hiding warning instead of changing behaviour. Other uses of REVISION_47 across the solution also need checking so that nothing still refers to the old name.